Two names in the application startup class say something different from what the code does, and that misleads anyone reading it. The private property that supplies FileNameDescription is named as if it returned the assembly description, but it actually returns the assembly file's path. The method called at the end of initApplication is named as if it asynchronously created a log node. In fact it synchronously builds the shared objects. Both names should describe the real behaviour.

Right now initApplication upgrades and reloads the settings, registers the options and message singletons, and then calls async_createLogNode. That method's own summary says it builds the shared objects of AppData, the simulator folder and its aircraft, and the connection. Nothing about it is asynchronous or limited to a log node. Separately, FileNameDescription returns AssemblyDescription, and a doc comment has to apologise that the property actually returns the assembly file's path. I'm renaming the property to AssemblyLocation and the method to createSharedObjects. That lets me drop the apologetic comment, and I'll update the ordering remark in initApplication's summary to refer to the shared objects instead of the log node.

This is a pure rename, so behaviour must not change. The property getter body stays as it is. The method keeps its order, SetFSPath first and then AppData.Initialize. I still need to search the rest of the project for any other callers of async_createLogNode or references to AssemblyDescription. A build is the main check. A small test could also confirm that FileNameDescription still returns the assembly's path.